The ticker no longer builds. The options dialog, the splash screen, the update checker and the program start all lean on the shared helper for tracing, the running-instance lock, product details and links, help, cursors, fonts, splash sizes, the sound-preview limit, the settings file location and web requests. The helper offers almost none of this, and the few calls that match use unclear short names. I want one helper with readable names that covers every one of these needs, so the program compiles, starts, finds its settings and can check for updates again.

Right now the helper gives colour conversion, the app version, a single base path through GetDefaultBasePath (the user's application data folder plus "Ticker") and the trace-flushing logging. The forms and the update checker call members with short, unclear names such as bjc, js, bjl, ju, bit, biw().bkg(), bix, ki, jy and bjk, plus TraceEnter, TraceExit and GetVersion. None of these resolve. I am renaming the call sites to descriptive names, and the helper has to supply every one of them with behaviour that fits how each caller uses it.

Tracing needs nesting. LogEnter writes the name indented by two spaces per level, then deepens the level. LogExit backs the level out and writes a closing marker. I clamp the depth with Math.Max at zero so that an unmatched exit, such as a catch path that skips its enter, cannot produce a negative count for new string. LogExit always logs with force false. Only the enter call carries the caller's force flag. The instance lock lives in one static readonly InstanceLock. The new start code acquires it before building the ticker and releases it in a finally block. The options form reads its result code to add a counter to the window title when it is above 1.

The code suggests keeping GetDefaultBasePath and adding a settings path on top of it. I would rather split it into GetProgramFolder, which names the system folder, and GetFolderPath(folder), which appends "Ticker". That way the folder choice sits in one place and the path building stays general. GetDefaultBasePath goes away, so any other caller of it still needs a look. The settings file name depends on whether the run started with Windows, so each mode keeps its own file. Ensured creates the parent folder before returning the path, which lets a first run write its settings without a separate check. For the links, I read them from ConfigurationManager.AppSettings rather than hard-coding addresses. The keys WebsiteUrl, ProductUrl, InfoUrl, DownloadUrl, UpdateCheckUrl, HelpUrl and HelpTopic must be present in the app configuration, and that still needs checking. Product name and copyright come from the assembly attributes, so the assembly info has to carry both or those calls will throw.

OpenLink catches any failure from Process.Start and shows it in a warning box titled with the product name. The update checker passes a null owner, and MessageBox accepts that. ShowHelp is just the help URL plus the topic. CreateWebRequest sets the credential and can bypass the cache. It uses the system proxy when either proxy flag is set and no proxy otherwise. The update checker passes all false, so its request uses no proxy and keeps its 4000 ms timeout. The splash sizes (425 wide, 320 tall, 350 with the button), the 3000 ms splash duration and the 10000 ms sound-preview limit are fixed values. The edition check answers false, which matches the update checker only offering updates to the standard edition.

Beyond this file, the options form, splash form and update checker move to the new names. The splash form also switches to GetAppVersion. A new Program entry point wires up the lock, the settings path and a thread-exception handler. Other files are probably still calling old names and need the same treatment.

Tests should check several things. Enter and exit indentation should nest and unwind, and extra exits should stay at zero depth. GetSettingsFileName should return the two distinct names. GetFolderPath should end in "Ticker" under the chosen folder. Ensured should create a missing parent folder and return the same path. CreateWebRequest should leave Proxy null when both flags are false and set a bypass cache policy only when asked.